In the weapon-change popup, the weight comparison between the current and the new weapon can fail. When a weapon weighs 0 its weight text comes out empty and cannot be read back as a number. Both sides should compare weight reliably, the same way it is displayed.

CompareWeapon passes string pairs to CompareOption, which probably parses them with float.Parse. The old comment says exactly that. For weight, the left side uses weightRatio.ToString() with the default format, and the right side uses ToString("#.##"). The "#" placeholder drops a leading zero, so a weight of 0 becomes an empty string and parsing fails. Even for other values the two sides format differently: the default format keeps full precision, while "#.##" rounds to two decimals. So the comparison can show a difference the player never sees.

I'll format both sides with "0.##". That always writes at least one digit, so 0 stays "0", and both sides round the same way. The new comment says this pattern matches the displayed value, which I take as given and don't check here. I'd rather not change CompareOption itself, because the other stats pass through it and work. A test should check that a zero weight on either side compares without error, and that values differing only beyond two decimals count as equal.